The generated-style reader methods in the socket serializer (PlayerInfoData, PlayerInfoExtra, PlayerInfoLog, PlayerLevelChange, PlayerProfile, PlayerReadyInfo, PlayerScore) repeat the same "create the instance if it is still null and register it with the reader" block in every field case. Each copy uses an arbitrary numbered local such as playerInfoData3 or playerScore7, and the same numbered name appears in several unrelated cases. This makes the pattern hard to read, review and compare. I want these blocks to read uniformly with a descriptive name, matching the other serializer files being tidied, with no change in deserialization behaviour.

Every Read method here follows one shape. It loops over fields, and in each case, before touching a member, it checks whether instance is null. If it is, it constructs a new object, assigns it to instance and calls ProtoReader.NoteObject on it with source. The same guard appears once more after the loop, so the method never returns null. The field-specific work comes after the guard: ReadInt32 into a member, the SignedVariant hint before ReadInt64 for user_id, merging into an existing sub-message through StartSubItem, filling a list, or AppendExtensionData.

The only problem is naming. The temporaries are called playerInfoData3, playerInfoData5, playerInfoExtra4, playerScore8 and so on. The numbers carry no meaning. Within a single method the same name is reused in separate cases; playerInfoData3 guards field 1 and the extension-data default, and playerInfoData4 is the post-loop one. Readers end up wondering whether the suffixes link anything, and diffs between two similar methods are noisier than they need to be. The other serializer files are moving these temporaries to the name created, and this file should match.

I am renaming the local to created in every one of these guards and leaving everything else alone. I could factor the guard into a shared helper or use a null-coalescing assignment, but that changes the structure of many methods. It would also need a separate check that NoteObject still runs at exactly the same moment, before any member is filled, as the comment on the first guard says. A rename keeps the assignment expression (instance = new T()) and the NoteObject(created, source) call textually identical apart from the identifier, so ordering and semantics cannot move.

The one thing I have to get right is C# scoping. A local may not reuse a name that is already declared in an enclosing scope. Each guard declares created inside its own if-block braces. The in-loop guards sit inside braced case blocks within the while loop. The post-loop guard is in an if block that is a sibling of the loop, not a parent of it. None of these blocks encloses another, so every created is distinct and legal. I should still confirm that no method in this file already has a local or parameter called created at method level, because that would collide. The case bodies also keep their other locals, such as profile2, matrixPosInfo3, list, text and token. Those are untouched and do not clash with created.

Nothing outside these methods refers to the temporaries, since they are block locals, so no callers change. The comments describing merge behaviour, the zigzag hint and the never-null return stay accurate as written. The matching edits in the other serializer files follow the same idea. Some of those use a three-line form that assigns instance = created after NoteObject. This file keeps its assignment inside the declaration, and I am not changing that form here.

For verification, the project must compile cleanly, which proves there are no scope collisions. A round-trip test per message type should pin down that behaviour is unchanged. It should check that an empty stream still yields a non-null instance, that a repeated sub-message field such as profile or init_pos still merges rather than replaces, that user_id still decodes correctly with the SignedVariant hint, and that unknown fields still land in extension data.